When a Git-reference version constraint is compared with a constraint of a different kind, the result has the wrong sign, so sorted constraint lists come out inverted across kinds. Cross-kind ordering should follow this constraint's kind against the other's, consistent with the rest of the comparison.

In GitReferenceVersion.CompareTo, a non-constraint returns 1 and a same-kind reference compares _versionReference with string.Compare using InvariantCulture. When the other object is an IVersionConstraint of another kind, though, it returns constraint.Kind().CompareTo(Kind()). That is the other's kind against ours, so the sign is reversed. If this instance's kind has the lower enum value, it reports itself as greater. This breaks the CompareTo contract and probably disagrees with how the other constraint types order themselves, so a sort over mixed kinds can be inconsistent.

The fix is to swap the operands to Kind().CompareTo(constraint.Kind()). I also update the doc comment so it says "this one's enum value against its own" instead of suggesting the reverse. The non-constraint and same-kind branches stay as they are. The sibling constraint classes probably deserve a look for the same inversion. A test should compare a GitReferenceVersion with a constraint of a different kind in both directions and check that the signs are opposite and follow the enum order.